The travel cost lookups crash when an employee has no travel grade record valid on the requested date. The grade/class lookup comes back empty, and the code then indexes into a null row and throws. These methods should return their normal empty result in that case instead. An employee without a travel grade simply has no travel costs, and the screen or caller should not fail because of it.

In each of the three travel-cost methods, the code calls GetEmployeeGradeClassMD(_params).FirstOrDefault() to get the company, travel grade and class for the employee. It then uses that dictionary to build the query against dbo.PHRTVTOCOST. When the lookup returns no row, FirstOrDefault yields null, and the later indexing throws. The existing comment in the first method already admits this. The fix is a null check right after the lookup that returns _result, which is whatever empty collection each method already returns when the query finds nothing. I check only dynamicObjClassMD because it is the source the comment names for company, grade and class. dynamicObjClass is fetched but I still need to look at how it is used before guarding it too. Returning early seems better than filling in wildcard or default values. Substituting '*' would match generic cost rows and invent costs for an employee who has no grade.

The same guard belongs in all three methods: the cost-type method, the currency method, and the one that matches CostType and Currency exactly. I also update the comment so it states the rule rather than warning about the crash. A test should set up an employee with no grade record valid on the date and assert that each method returns an empty result without throwing. It should also check that an employee with a valid grade still gets the same rows as before.